When a snippet arrives in the store already in the trash, as a download can bring it, the snippet cache never reports it as trashed. Only snippets whose DateRemoved changes while they are already cached get reported. Listeners that keep track of trashed snippets therefore miss these. Such inserts should raise the trashed notification too.

Today the cache's trashed handler fires when an existing snippet's DateRemoved is set. A later edit to a snippet that is already in the trash, such as renaming it, raises only the updated handler. An insert, however, is probably handled as a plain addition no matter what its DateRemoved holds. So a snippet inserted with DateRemoved already set goes unreported as trashed. The fix probably belongs in the cache's handling of added snippets: check DateRemoved there as well as on property changes. That seems better than having download code send a separate property change after the insert, because every insert path gets the same behaviour.

I'll extend the existing test. It creates a second snippet through EntityFactory with DateRemoved set, inserts and commits it after the rename, and counts trashed callbacks for that key separately. The existing assertions stay as they are: the first snippet is trashed once and updated once, and the rename still must not fire trashed again. The new snippet must be reported as trashed exactly once, not counted twice by an add path and a trash path.